When the patcher copies a type's properties and events onto a target type that already has a member with the same name, the existing member keeps its old signature/event type and attributes. Patching should bring those existing members fully in line with the source.

Today, for each source property the patcher looks up a matching property on the target type. If none is found, it creates a PropertyDefUser with the imported PropertySig and the source Attributes. If one is found, it only rebuilds the accessors: GetMethods is cleared and repopulated from the methods map. Events work the same way. New ones get the imported EventType and Attributes, while existing ones only have AddMethod and the other accessors reassigned. So a property whose type changed, or an event whose delegate type or flags changed, keeps stale metadata on the target. Its accessors then point at methods whose signatures no longer match.

The fix is an else branch on each lookup that overwrites PropertySig or EventType with the imported value and copies Attributes. I update the existing object in place rather than removing and recreating it, because other members or custom attributes may already reference it. Importing through the same importer keeps type references resolved in the target module. A test should patch an existing property and an existing event whose type and attributes differ, and check that both are updated while the accessors are still wired.